The stats class exposes its CPU and RAM readings as properties named GetCPUUsage and GetAvailableRAMInMB. The "Get" prefix makes them read like method calls, and it clashes with C# property naming. This is confusing next to the real method GetProcessCnt(). The readings should be exposed as plain properties named CPUUsage and AvailableRAMInMB, with all callers and tests using those names.

The class keeps the CPU percentage and the available memory in megabytes as floats. Each sits behind a property with a public getter and a private setter. Update() fills both from the performance counters each tick. The setter for available RAM also recalculates UsedRAM from TotalPhysicialRAM. Update() then works out RamUsedPerc and pushes the CPU value, cast to int, into History. The only issue is naming. The properties and their backing fields carry a "Get" prefix, so call sites read as if they invoke a method. I am renaming the properties and their backing fields together, so m_CPUUsage and m_AvailableRAMInMB match the public names. I am not turning them into methods. They are cached values with private setters, and the UsedRAM side effect belongs in the setter.

No behaviour changes. The setter logic, the percentage calculation and the History call stay the same apart from the names. Callers have to follow the rename. The LCD drawing code reads both properties through PCStats.Instance, and the unit test compares UsedRAM against TotalPhysicialRAM minus AvailableRAMInMB. That test should still pin down UsedRAM, RamUsedPerc and the history count after Update(). I still need to search the project for any other use of the old names.